The biometric code in this form uses local names like ObjeBio, cls and bios that don't say what they hold, and the naming differs from method to method. Rename them so saving an image and loading the examiner's passport photo read clearly and consistently. Behaviour must not change.

Two methods create a clsBiometricRecord. The image-saving one calls it ObjeBio, and GetPassport calls it cls. GetPassport also stores the vwExaminerBiometricTemplate it looks up by currentExaminer.Uniquecode in a variable named bios. The names are terse and inconsistent, and the comments explain the lookup and the "nopix" fallback in words that the variables don't match. My plan is to name the record object biometricRecord in both places and the looked-up template biometric. The null checks stay as they are. If the record is missing, or FrontImg is null, the placeholder still shows. Otherwise the bytes still go through Utility.ByteToImage and BitmapImage2Bitmap into picPhoto.Image.

This is purely a rename of locals, so only the references inside these two methods change. The method calls, arguments and control flow stay the same. I still need to check that no other local or field in those scopes is already named biometric or biometricRecord, so nothing gets shadowed. A quick check is enough. Save an image, load a passport photo for an examiner who has one, and confirm the placeholder still appears for an examiner who doesn't.